HeroAnimation is hard to read and review because it is full of needless noise. Unity component calls are prefixed with `base.`, and every callback is wrapped in an explicit `new Action(...)` even though a method group would do. One debug log builds its message through `string.Concat` over an object array. This noise hides the real differences between the dozens of nearly identical Play calls, so mistakes in clip names or wrap modes are easy to miss. The file should read like ordinary modern C#, with behaviour exactly unchanged: same clips, wrap modes, callbacks, layers and log text.

HeroAnimation drives the hero's legacy Animation component. Awake fetches the HeroController, the Animation and the bone transforms through `base.GetComponent` and `base.transform.Find`. SetAnimation then maps each AnimationType, or a raw clip name, to a Play call with a wrap mode and an optional completion callback. The callback is almost always `new Action(this.AnimationDone)`, or `new Action(this.AnimationStartDone)` for the walk and run start clips. Play itself logs through `string.Concat(new object[] { ... })` and at the end starts the done-callback coroutine with `base.StartCoroutine`. The behaviour is fine. The trouble is the boilerplate.

The `base.` prefix is redundant here. HeroAnimation derives from MonoBehaviour and, as far as I can tell, does not shadow GetComponent, GetType, transform or StartCoroutine. Unqualified calls therefore bind to the same inherited members. I still want to search the class for any member with those names before dropping the qualifier, because a local definition would silently change which one binds. The explicit delegate construction is also redundant. Play's callback parameter is evidently an Action, and a method group converts to it implicitly. The `null` arguments for looping clips already work the same way.

I am keeping the scope mechanical and not restructuring anything. The many Play cases could plausibly collapse into a lookup from AnimationType to clip name, or the RETURN_TO_IDLE branch could derive names by appending "Return". Both would change control flow and risk subtle mismatches. Several names don't follow a single pattern: `pickupMiddle` pairs with PICKUP_MEDIUM, and REVOLVER_SHOOT returns through `joeRevolverStop`. So I'm leaving the switch statements intact and only stripping the noise, which makes a later structural cleanup easier to review.

The debug log should produce the same text. The old call concatenated "(", the Type, ") - Play:" and the clip name. String `+` with a Type operand calls ToString the same way Concat on objects does, so the message is identical. It still sits behind `Game.DEBUG_BUILD`. The error log in Awake keeps its text because `GetType() + " - Unable..."` already used `+`. I am leaving `this.` qualifiers, `FindChild`, the layer assignments and the comments alone, since the goal is removing `base.` and the delegate wrappers, not a full style pass.

One subtle point is whether callers or the coroutine compare callback delegates for equality. `new Action(this.AnimationDone)` and the method-group conversion both create a fresh delegate per call with the same target and method, so equality semantics are unchanged either way. The early returns that keep state at WALK_START or RUN_START, and the SICK_COUGH blend that returns without touching state, are untouched. Nothing outside this file needs to change, because no signatures move.

There is little new behaviour to test, so verification is about equivalence. The project must compile cleanly. In a debug build, the Play log line should read exactly as before for a sample clip. A play-through of walk start to walk, run start to run, and an interact followed by RETURN_TO_IDLE should confirm the callbacks still fire and the state transitions still land. If there are edit-mode tests around HeroAnimation, they should keep passing unchanged.